The autosampler controller in the SzCtrlWelratra.Win namespace no longer builds against the updated shared framework. The message-log categories, the stop modes and the sampler run states it relies on have been renamed or merged, and two data-service namespaces it imports are no longer needed. Other instrument drivers are being moved to the same vocabulary. Please bring this controller in line so it compiles again. Errors must still be logged as errors and user actions as operations. Stopping after the current vial and the decisions about when to prepare an injection or end a row must behave as before.

Today this controller reports failures through WinMsgLog with MsgType.Error and records user actions with MsgType.Info. User actions here include setting or viewing system parameters, viewing the method, initialising, viewing or setting defaults, and stopping injection. For the stop-after-current-vial case it tests StopMode.VialEndImmediately; in that mode it clears tagStatus and keeps polling for 20 more ticks so the end-of-run replies can still be read. In two places it decides whether a run is really active by requiring SmplStatus == Status.DORUN and SmplSStatus != SStatus.STOPSseq. One is the INJECT tag, where pre-injection work happens. The other is the IAA-with-status-0 check that closes the current row once InjNum <= InjCurrNum. It also imports SzDataService.Data and SzDataService.Common.

The shared types have moved on. The sibling drivers are being switched to MsgType.ERROR and MsgType.OPE, replacing Error/Fail and Info/OK. The pump driver now uses names like SStatus.RunGrad and Status.Stop, and it stops sampling with Sampler.StopMode.Seq. So the old names in this file probably no longer exist, and the work is mostly a faithful mapping. Error maps to ERROR. Info maps to OPE, since every Info call here records something the user did. VialEndImmediately maps to StopMode.Row, the mode that finishes the current vial and then stops.

The run-state checks need the most care. The old pair "running and no sequence stop pending" becomes a single test on Status.Sample. I am choosing the single state over rebuilding the two-part check because the framework seems to have folded the sub-status into the main status. I should confirm that, though. If SmplStatus can still be Status.Sample while a sequence stop is pending, then an INJECT during stopping would run the pre-injection work and update parameters. An IAA could also close a row and start the next one during a stop. Neither happened before. I need to check how the sampler base sets Status.Sample when a stop is requested before I rely on it. The comment at the INJECT branch should then describe the new rule: work runs only while a run is active, and an INJECT seen while idle or stopped only updates the displayed status.

I also want to confirm that StopMode.Row carries the same meaning the old value had here. The block it guards clears tagStatus and sets stopSendTmr to 20, and that would be wrong for a whole-sequence stop. The Chinese comment "完成当前瓶后停止" stays as the anchor for the intent. The two SzDataService usings are probably unused once the types come from SzIDataService.Data and CyroDor. I will drop them and let the compiler confirm nothing depends on them.

Nothing else in the logic should move. The command-failure message built from cmd.Flag and the escaped reply keeps its format and only changes category. The catch blocks still log the message and stack trace and rethrow with throw e. I am deliberately not touching that rethrow pattern here.

A test should first show that the project compiles. After that, a forced exception in any handled command should appear in the message log under ERROR, and the operation entries should appear under OPE. Stopping in Row mode should null tagStatus and set stopSendTmr to 20, while other modes should not. An INJECT tag should trigger pre-injection work only when SmplStatus is Status.Sample. An IAA with status 0 should close the row only when the run is in that state and InjNum <= InjCurrNum. It should not close the row when a stop is in progress.